ReportData, the record that holds a report's state, keeps its backing fields under cryptic names such as fdm through fdv. Its structural equality and the three copy helpers (change the period, refresh the combo box selection, clear the combo box selection) are written against those names, so nobody can tell which argument is the overview, which is the section, or which is the combo box index. I want these members to read in terms of the record's real properties. Behaviour must not change: same equality and hashing semantics, and the same values passed to the constructor.

Right now the comparer-based Equals on ReportData checks fields in a fixed way. fdm, fdn, fdq and fdr go through GenericEqualityWithComparerIntrinsic with the comparer passed in. fdo and fdp use plain ==. fds and fdt are compared by reference. fdu and fdv use == again. SetCurrentPeriod passes the period into both of the last two constructor slots. RefreshComboBoxIndex passes fdu twice. ClearComboBoxIndex passes fdu and then -1. The logic is fine. The only problem is that the names hide which record label each field belongs to.

The property declarations already map the fields to labels. fdm backs overview, fdn backs periods, fdo backs currentTableOfContentsIndex, and so on through fds and fdt for vm and exportVM, with fdu and fdv backing the current period and the combo box index. I rename each field to an underscore plus its property name: _overview, _periods, _currentTableOfContentsIndex, _currentSection, _lastSelectedSubsections, _storedTimelineAdjustments, _vm, _exportVM. The two period properties already start with a double underscore, so their fields become ___currentPeriod and ___currentPeriodComboBoxSelectedIndex. That looks odd, but it follows the same rule. In Equals I read this side through the fields and the other instance through its public properties (that.overview, that.__currentPeriod, and so on). The getters just return the fields, so the values are the same, and the code reads in label terms. The hash helper is being switched to the properties too, so both stay in step.

This has to be a pure rename, so I have to keep each comparison kind attached to the right member. overview, periods and the two maps keep the comparer. The table of contents index, the section and both period ints keep ==. vm and exportVM keep ReferenceEquals. The constructor argument order has to stay exactly as it is. In particular, the copy helpers must keep the period or ___currentPeriod in the ninth slot and the period, the repeated current period or -1 in the tenth.

The field declarations, the property getters and ReportDataHash all change together with this. The same kind of cleanup is happening in other generated-style types, such as CalendarAssigmentRevisedRootNodeDataContext. Because the fields are internal, other places may still touch fdm through fdv directly. I still need to search the project for those before building.

A test should build two ReportData values that differ in only one member, for each member, and check that Equals returns false. It should also check that equal values give equal ReportDataHash results. For the helpers, SetCurrentPeriod(3) should give 3 for both period values. RefreshComboBoxIndex after ClearComboBoxIndex should restore the index to the current period. ClearComboBoxIndex should leave the current period alone and set the index to -1.